The reflection helpers in this class spell out System.Reflection.MethodBase and System.Reflection.AmbiguousMatchException in full. This happens in the method and patch-owner cache declarations, in ResolveMethod's signature and locals, and in its catch clause. Other types in the same file use short names, so these long names make the cache and resolution code noisier and inconsistent to read. I want these references in short form to match the rest of the file. Behaviour, caching and exception handling must not change at all.

Right now ResolvedMethodCache and PatchOwnerCache are declared with System.Reflection.MethodBase as the value or key type. ResolveMethod returns that fully qualified type, and its cached and resolved locals are typed the same way. The catch around AccessTools.DeclaredMethod names System.Reflection.AmbiguousMatchException. Nothing is wrong functionally. The full qualification is only noise next to short names like Type, Dictionary and ConcurrentDictionary, and it makes the cache declarations hard to scan.

The fix is a purely textual shortening of those type names. I am not touching the lock on ResolvedMethodCache, the cacheKey format, the ResolveType call or the swallowed ambiguity exception. Shortening only compiles if System.Reflection is already imported, and since I am changing no import lines I am relying on that. I still need to check the file's using directives before I trust the build. I could alias MethodBase instead, but a plain using fits how the other types are referenced.

The real risk is a name clash. HarmonyLib is in scope because AccessTools is used, and any other imported namespace or a type inside RimCrowCompanion that declares MethodBase or AmbiguousMatchException would make the short names ambiguous or bind them to the wrong type. I need to look through the namespaces in scope for that. I also need to confirm that other code reading from PatchOwnerCache or calling ResolveMethod still matches, which it should since the types are identical. No new behaviour needs a test. A clean compile plus the existing tests for method resolution still passing is enough. That includes the case where an ambiguous overload throws and the code falls through to its fallback lookup.